The Punta Carretas sequence number is read and saved under hard-coded key strings: "PROPIEDAD_SUCURSAL_PTA_CARRETAS_SECUENCIAL" for the branch property and "PTA_CARRETAS_SECUENCIAL" for the global fallback. The same literals are duplicated in another interface class. Both places should take the keys from one shared definition. That way the two cannot drift apart and start reading or writing different counters.

GetNextSecuencial first reads the branch property for the logged-in sucursal. If that is null, it falls back to the config DB value, and then to "0". It parses the result with int.Parse, increments it, saves it back under the branch key and returns the new number. That logic stays the same. What I want to change is where the two key names come from.

The ElleVexWeb counterpart, probably the Punta Carretas interface itself, builds the same lookup with identical literals. The other shopping interfaces are also moving their keys and tags into shared definitions. So here I reference SoltaNiaWebParams.INTERFAZ_PROP_PTA_CARRETAS_SECUENCIAL and INTERFAZ_PTA_CARRETAS_SECUENCIAL rather than keeping the strings or adding yet another holder. That matches what the ElleVexWeb file uses. I still need to check that those constants hold exactly the old string values. If they differ, existing counters would silently restart from the fallback. The constants also need to be reachable from this namespace.

A test should pin that the branch property is preferred over the config value and that the null path falls back to the config DB value and then "0". It should also check that the saved value is one more than the value read, under the same key in both classes.